The firmware-upgrade setup and send code in the product class carries noise that makes it harder to read. Integer literals that already fit in a byte are wrapped in explicit (byte) casts. The two command-sending helpers store the protocol result in a temporary and then use a "? true : false" ternary to turn a comparison into a boolean. I want this code simplified so the byte tables and the return logic read clearly. Every command must still send exactly the same bytes, and every helper must return the same result as it does today.

Today the firmware-upgrade initialisation fills a shared two-byte `bytes` buffer before each control is registered. The Model string control gets 0xAF, 0x05. The Micro and FPGA upgrade actions get 'Z' followed by 0x01 through 0x05. All of these values carry a `(byte)` cast. The same pattern appears in the mode check that builds {0xAF, 0x05}, and in `EndCurrentUpgrade`, whose array initializer ends in `(byte)0xff`. The two send helpers call `protocol.SendCommandString` and `fwuProtocol.SendCommandBytes` and store the result in a local `error`. They then return `(error == Protocol.ErrorCode.Passed) ? true : false`. The comparison already produces a bool, so the ternary adds nothing.

None of this is wrong, only redundant. C# converts a constant integer expression to byte implicitly when the value is in range. 0xAF, 0x05, 0x01 to 0x05 and 0xff are all at most 255, so the casts change nothing. I remove them from the numeric literals. I deliberately keep `(byte)'Z'` and `(byte)':'`, because char has no implicit conversion to byte, and dropping those casts would not compile. That is the one place where mechanical cleanup could go wrong. For the helpers, I return the comparison directly and drop the temporary. The `out response` argument is still passed the same way, and the surrounding try/catch and whatever follows it stay as they are.

I could instead replace the buffer-reuse pattern with inline array literals per control, or centralise the command bytes in constants. Either would be a larger change, and the point here is readability without touching structure. The reused buffer has to stay safe to reuse. The string control clones the array it receives in its constructor, so reuse is fine there. Whether `FirmwareUpgradeActionControl` also copies its input is worth a quick look, but that is independent of this cleanup because the byte values written are identical.

Alongside this, the string control's field and parameter are named `setCommand`, but the bytes passed here act as a query that reads the Model string back. Renaming them to `queryCommand` makes the call site read correctly. That rename lives in the control's own file, and nothing here needs to change for it. The UI code has the same cast noise: `(decimal)` on a track bar's int value, where int-to-decimal is implicit. I tidy that the same way.

Since the behaviour must not change, a test should check the exact bytes sent. `EndCurrentUpgrade` should still emit ':', 0x00, 0x00, 0x00, 0x01, 0xFF. The mode check should still send 0xAF, 0x05. Each upgrade action should still carry 'Z' plus its device number. For the helpers, a fake protocol returning Passed should yield true, and any other error code should yield false. A test should also confirm that an exception thrown from the protocol still takes the same path after the catch as before.